In the two exit-list initialization routines, the local that holds the freshly allocated 128-byte buffer is called `intPtr`. That name says nothing about its purpose. Readers have to work out that it is the exit-list storage. The variable should have a name that states its role, and behavior should not change.

Both initializers follow the same shape. Each calls InitializeLock, and when that returns true it allocates 128 bytes with Marshal.AllocHGlobal and encodes the pointer with EncodePointer. It stores the result as the start of an exit list, either cfe or __onexitbegin_app_domain. It then sets the end pointer equal to the start and records a size of 32. The first routine also sets result to 1. The local holding the allocation is named intPtr, which only repeats its type. I want it named exitListBuffer in both places so the two routines read the same and the purpose is clear next to the existing comment about 32 four-byte slots.

This is a pure rename inside each block. The allocation size, the encoding, the assignments and the slot count all stay exactly as they are. Nothing outside these scopes should reference the local, so no other code needs to change. Existing behavior tests are enough, and a build check would confirm nothing else uses the old name.